Match tests that run after other matches in the same process inherit leftover static game state. Examples are a fling still marked under way, a dialogue flag, a paused game, or a remembered controller or mouse position. Every match boot should start from a clean, launch-like state so that test order does not change outcomes.

MatchScene.Boot currently does its own startup. It resets EngineHost, registers the scenes, relaunches the asset bundles, loads the first scene, and waits up to 1200 frames for the main menu parent to become active. It repeats most of what MenuKit.Boot already does. However, EngineHost.Reset only rebuilds the world. Static fields survive it, such as SaveLoadManager.m_LoadingGame, TowerNode_Flinger.m_isFlingReady, CameraControl's delayed-destruction count, DialogueManager's private m_InDialogue, the pause state, and ControllerManager's last controller. A match left in mid-fling, paused, or in dialogue therefore breaks the next test.

I'll put all of that clearing into one MenuKit.Relaunch, with reflection for the private fields. MenuKit.Boot will call it. MatchScene.Boot will delegate to MenuKit.Boot, passing a throwaway scene list, instead of keeping a separate copy that would drift. CampaignKit.Boot will call Relaunch too. Tests should run a key-driven match after a click- or pad-driven one and pin down that the second still reaches turn 1.